The trade-list business model keeps its lazily computed statistics (average days held, net liquidation at stop and target, buy/sell totals, market exposure figures, ten best trades, expectancy ratio and so on) in cached values whose names are unclear strings such as afuc, afuf or afxs. This makes the property getters, bindings and reset handlers very hard to read and review. Each cached value should carry a name that says which figure it holds, with no change in behaviour.

The class is split across several partial files. Properties like AverageDaysHeld, NetLiquidationValueAtStopLoss, TenBestPerformingByProfitLoss and ExpectancyRatio return the .Value of a DeferredValue. The Bind and Notify/Refresh helpers call Reset on the same object when a subscribed property changes. The names used for these backing values say nothing about what they hold, so tying a Reset to its getter means cross-referencing by hand. I'll declare the backing fields in this file, next to the existing NetCashFlow and NetCashFlowRate, with camelCase names that say which figure each holds, and point every getter and reset helper at them. Each field's type must match what its getter returns. tenBestByProfitLoss is a ResultList of ticker/trade tuples handed out as an IReadOnlyList. marketExposureByInstrumentType is a Dictionary exposed as an IReadOnlyDictionary. The nullable decimal and Money fields map one to one.

This is a rename only, so I'm not touching the odd getters that read PascalCase members such as TotalDividends or TaxTotal. Some renamed references, like averageInitialMarketExposure, largestInitialMarketExposure and profitableTradesCount, aren't declared in this block, so I still need to check that each is declared exactly once somewhere in the class. The old declarations and the code that initialises these deferred values need the same rename, or the build breaks or a field is left unassigned. Tests should confirm that each property returns the same value as before and that changing a trade still resets the matching cached figure.